The job test classes (GPS, capture, map and probably others) each keep their own copies of the same helpers: walking the visual tree, firing a tap gesture through reflection, tapping an image by file name, opening the main menu, and picking rows in the list picker. The copies have drifted. Some skip hidden elements and some do not, and some wait for the image while others take the first match at once. The GPS tests should use the one shared set in `Driver`, so that every test finds and taps things the same way and a fix lands in one place.

GpsTests carries its own private helpers. Tree walks every element under a page, hidden ones included. TapView invokes TapGestureRecognizer's non-public SendTapped through reflection. TapImage climbs from the first Image with the matching FileImageSource to the nearest view with a tap gesture. OpenMenu taps icon_menu.png and waits for MainMenuLayout. Pick waits until a CustomListPickerPage is on top and its ListView lists the title, calls NotifyRowTapped on that row, taps Select, and returns the row titles. CaptureTests and MapTests hold near copies with different behaviour. Their Tree (or All) drops hidden subtrees, and CaptureTests' TapImage waits for the picture and takes the last match. These differences are why I want one set of helpers.

Driver already starts the app and logs in, so it is the natural home. It gains MoveGps, Shown, a Tree with a hidden switch that defaults to visible-only, Label, RowOf and Field. Image tapping, menu opening, row tapping and picking move there as well. In GpsTests I delete the private helpers and the System.Reflection import, then point every call at Driver. SelectTheme uses Driver.TapImage for the map icon and the close icon. The theme's radio button is tapped through a row helper: find the label showing the title, then tap the RadioButton in the same layout. That is what the old StackLayout-parent lookup did by hand. OpenGpsSettings uses Driver.OpenMenu. ChooseSource becomes a single call that gets the gpsPicker on the UI thread and hands it to Driver.Pick along with the source title.

The main thing to watch is the change in visibility. The old GpsTests Tree went into hidden elements, but the shared default skips them. The status-bar label that must end in " | " + title may sit under something not marked visible, so in that wait I pass hidden: true. That keeps the check exactly as loose as before instead of risking a wait that never succeeds. The other lookups, such as the theme label on MapSettingPage, the picker rows and the menu, target what the user actually sees, so visible-only is the right rule for them and probably a stricter one.

Picking needs one more case. After choosing Nearby, the receiver list opens by itself, so there is no picker control to tap first. I call Driver.Pick with a null picker, and Pick must then skip the tap and go straight to waiting for the list page. The shared Pick also has to keep what the GPS version did: wait until the row with the title is actually listed, since the receiver may be discovered late. It must also still return the row titles in order, because ConnectReceiver asserts they are built-in, nearby and WiFi. I still need to check that Driver.Pick waits for the title and not just for the page.

TapImage changes behaviour slightly too. The shared version probably waits for the image and takes the last match, because pressed images briefly show another file. For the map and close icons that should only make the tests steadier. If there turns out to be more than one map icon, taking the last match could pick a different one than before, so that is worth watching when I run the tests.

No new test is needed. The existing GPS tests are the check: selecting a theme must still reach a MainPage whose front page is active with the theme named in the status bar. Connecting the simulated receiver must still log the "External GPS connected" alert and show "Fixmode: Rtk". CaptureTests and MapTests should pass on the same shared helpers.